The test harness can only start the program by also wiping the five saved settings and writing the given ones back. A test that needs the program to start a second time on whatever the first run saved has no way to do that. This matters for the Purger Settings tests, which must check that what Apply saves is loaded at the next start. The harness needs a way to start the program again while leaving the saved settings untouched.

Today StartProgram does three things in a fixed order. It closes every open form other than Forms.MainForm and sets COMSettingsForm, PurgerSettings, HistoryForm and MainForm to Nothing. It then deletes the five values PurgeLanguage, PurgeBaudRate, PurgeParity, PurgeCOM and PurgeRefresh under Software\CYTENIA in the current user's registry and writes the given name/value pairs. Finally it shows a fresh main window, pumps messages for 200 and returns it. The registry reset sits in the middle, so no caller can have the window reset without also having the settings reset. A test checking that Apply's saved values (for example the language) are what the next start loads would have them wiped before the second start.

I'll move the window teardown and the show-and-pump into a separate Restart function. StartProgram then resets the registry first and calls Restart. The order inside StartProgram changes: the registry is now written before the old windows close. That should not matter unless closing a form saves settings on the way out, which probably needs a look. If it does, those saved values would now overwrite the fresh ones. A flag on StartProgram to skip the registry step is the other option, but it would be misleading next to a ParamArray of saved values.

A test should open settings, change some, click Apply, call Restart and then assert that the new main window shows the applied values.